Saving Tendering records whose UniqueIdentifier has not been assigned yet can fail in the batch record builders, because the null is passed straight to SetString. A missing identifier should be written as a database NULL, the same way the other nullable columns are, so these records persist cleanly.

In this file's two record builders, the insert path writes t.UniqueIdentifier at ordinal 5 and the update path writes it at ordinal 6, right after t.Id. Both call SetString with no check. Every nullable column around it already branches. ContractDetailContractSupplierBankInformationId uses HasValue and falls back to SetDBNull. So the string column is the only one where a null value goes straight to SetString, and a record built that way most likely cannot be sent. The fix I prefer matches the existing pattern: check for null, then call SetString or SetDBNull. Forcing callers to assign an identifier before enumeration would move the burden onto every caller.

The same unguarded call appears in many sibling builders in Tendering and SupportData. Some of those also write DefaultLanguage unguarded, so I apply the same guard there. One comment says UniqueIdentifier must be assigned before enumeration, and another says it has no null branch. Both become false, so they need rewording. A test should build an entity whose UniqueIdentifier is null and check that the column comes out as DBNull. It should also check that a non-null value is still written unchanged, and that the surrounding ordinals stay in place.